Damage and hit-effect handling for single-player battles checks the target's character type against a confusing set of overlapping type names. These checks should recognise player characters consistently, so the weapon-based damage adjustment and hit effect apply when a player character is the target.

In the single-battle damage path, the weapon "crossroads" adjustment runs only when the target's eChartype equals CHAR_TYPE_ALLY, and so does the HitEffect call on the hit path. CHAR_TYPE_ALLY is one of several alias-like members of eCharType declared after MAX, alongside CT_CHAR, HERO, Hero, MONSTER, BOSS and eCHARTYPE_BOSS. Each is a distinct enum value, so a character whose type is set to Player probably never matches CHAR_TYPE_ALLY. If so, both branches are dead for real player targets. Rather than keep adding aliases, I am collapsing the alias checks to the Player/Enemy members and deleting the aliases.

Removing those members breaks every comparison that uses them. Both checks here move to eCharType.Player. The same update is needed in Actor, MonoSPU, ActorManager, SkillManager, Play_Data, BattlePassiveSkill, Battle and Action_CharAPUSetting, with boss and monster checks going to Enemy. A test should confirm two things. First, a Player-type target gets the weapon-type damage adjustment and HitEffect. Second, an Enemy target goes through neither branch.